A shared play session should record the seed its track was built from, but today it stores whatever `UnityEngine.Random.seed` holds when the session is serialised. That value is only correct if nothing has reseeded Random since the world started. Otherwise a replayed moment rebuilds a different track, so ghosts and scores don't match the original run.

Right now `gameplayToDict` reads `UnityEngine.Random.seed` at serialisation time. The comment above it already admits the weakness: the value is only the one `StartWorld` set if nothing has reseeded Random in the meantime. Start-up logs the seed, then sets up cars and collectables from that same random stream. Any later reseeding by other code, such as replay, UI or effects, would probably make the shared session carry a seed that doesn't rebuild this track. I could try to guard against reseeding, but I can't control every caller. Instead I'll capture the seed in a private field right where it is logged, before the track draws from it, and serialise that field.

Tests should stop comparing against the global `Random.seed`. The session's "seed" should match the last "Seed: " log line. A replayed moment should be checked through the world's stored seed, not through `Random.seed`.